When one user moves a DIY mould up or down, the sort-order swap also rewrites the sort order of other users' moulds that share the same value, scrambling their lists. Also, switching pages in the mould list shows items newest-first instead of in the user's chosen order, so manual reordering looks lost. Reordering should affect only the current user's moulds, and every page should follow that order.

The move-up and move-down handlers swap sort positions in two statements. They read the neighbouring row into mydr. The first update then sets Paixun to the neighbour's PaiXun for every row whose Paixun equals id, with no owner filter. Since garmerix_DIYMould holds moulds for many users, any other user's row with that same Paixun value is rewritten too. The second update targets the neighbour by its own id, so it is already limited to one row. My fix is to add a Username condition to the first update in both handlers, taken from Session["Username"]. I wrap it in Convert.ToString so a missing session gives an empty string rather than an exception. I also double any single quotes so a name containing an apostrophe does not break the statement. I am not restructuring how the neighbour is found. I should still check that the select behind mydr is scoped to the same user, because a neighbour from another account would still be swapped in.

Separately, the pager's click handler rebinds with "order by id desc". That disagrees with the PaiXun ordering the move buttons maintain, so pages after the first ignore the user's arrangement. It should use "order by PaiXun asc". I also need to check that the initial bind and the post-move rebind use the same ordering. A test should give two users moulds with overlapping PaiXun values, move one mould for the first user, and assert the second user's values are unchanged. It should also confirm that page two lists items in ascending PaiXun.